The star-rating fields in ScoreControl are misspelled "Start" instead of "Star": the per-level star array and the three-star score threshold. Every reader has to work out that "start" means "star", and the typo spreads into every caller. Rename both to the correct spelling so the code says what it means. Gameplay and saved data must stay exactly the same.

ScoreControl exposes m_StartLevel, a SuperArrayInt holding each level's star count, and m_MaxScore3Start, the score needed for three stars (bubble * 400). Both are star-related, and the "Start" spelling is just a typo. I want to rename them to m_StarLevel and m_MaxScore3Star. These are public static fields, so every reference has to move with the rename. In GuiManager that means the win logic, which gives 3 stars at or above the threshold, 2 when the score times 3 is at least the threshold times 2, and otherwise 1, and writes the result into the star array. It also means updateSlider. SelectLevelScene reads the star array to pick sprites, and the JobTests refer to both fields.

The persisted key stays "STAR_ARRAY" and the level-unlock key "UNBLOCK" is left alone, so existing saves still load. Only C# identifiers change, never storage names. I'm not adding an alias for the old name. The compiler flags any missed reference, and a quick search should confirm nothing reaches these fields by string. The existing tests pin the behaviour, so they only need the new names: save and reload of star values, the threshold equal to 400 per non-zero cell, the slider ratio, and the star range on a win.